Rows built from an ItemList template can only be set up one at a time after they are created. Panels need a way to configure the template row once, during initialisation, so that every row later copied from it carries the same setup without being wired again row by row.

At the moment, Init takes the first child as mTemplate and deactivates it. Rows in mItems and mPool probably come from copying that template. Nothing outside ItemList gets to touch the template before copies are made. Any setup a panel wants on every row, such as a listener or a component reference, has to be repeated for each row after it is fetched. That is easy to forget for pooled rows.

I am adding a public UnityEvent<Transform> and invoking it with the template right after it is deactivated, inside the same branch that assigns it. It fires once, only when a template is found. A UnityEvent can be wired in the inspector or from code. Handlers must be added before Init runs, or they miss the call. A test should check that a subscriber receives the template exactly once and that rows created afterwards carry the change.